The Game Center helper still relies on the Boo.Lang.Runtime assembly for basic operations: null checks on the achievements array and string concatenation. This ties a plain C# script to a runtime library that nothing else here needs, and the code is harder to read than it should be. I want the helper to use only standard C# and UnityEngine, with no reference to Boo.Lang.Runtime. Its behaviour must not change: sync-state reporting, score reporting, achievement loading and leaderboard callbacks should all work exactly as before.

The helper routes several plain operations through Boo's RuntimeServices. CarregarConquistasCallback uses RuntimeServices.EqualityOperator to null-check the IAchievement array and RuntimeServices.op_Addition to append each achievement id to a string. Elsewhere the code is written awkwardly: Trabalhando returns a ternary that yields false or true, MenuPrincipal instances are tested with explicit (bool) casts, and the score is cast with (long) before Social.ReportScore. None of this needs Boo. A reference-type array compares to null with !=, and C# string + behaves like op_Addition for non-null strings, and probably also for a null id, since C# treats null as empty in concatenation.

The plan is a direct translation rather than a rewrite. Trabalhando becomes the negation of the "not synced or synced" condition, which gives the same truth table. The (bool) casts become `if (menuPrincipal)`. This uses the same UnityEngine.Object implicit bool conversion, so a destroyed MenuPrincipal still counts as absent. The index loop becomes a foreach, and I rename the local `instance` to `menuPrincipal` for clarity. I also inline the temporary localUserScore in ResultadoPlacares. I leave the control flow alone. Ids are still joined with no separator, and an empty or null list still ends up calling NaoRecebeuAchievements("ok").

Dropping the (long) cast on pontos only compiles if pontos is an integral type that widens implicitly to long. I need to check its declared type. If it turns out to be a float, the cast has to stay. Beyond this file, I should check whether any other script still uses Boo.Lang. If none does, the assembly reference can probably be removed from the project as well, but that is a separate step.

Tests should pin down the behaviour that must not move. Trabalhando should return false only for NAO_SINCRONIZADO and SINCRONIZADO, and true for every other state. The achievements callback should pass "a1b2" for ids "a1" and "b2". It should call NaoRecebeuAchievements("ok") for a null array and for an empty array. When MenuPrincipal is missing it should take the else branch. ResultadoPlacares should forward the local user's score value as a string on success, and send "ok" to NaoRecebeuLeaderboard on failure.